When a floor is moved, the uncollected resources waiting at its workplaces stay tied to the old floor's identity. Players then cannot collect them, or lose them after a reload. Waiting pickups should follow their workplace to its new position and keep it across saves.

Each CollectableResource remembers its owner through CollectedListnerId, which it saves under its prefix plus "_listner". The workplace's listener id probably comes from its floor, so after a move GetListnerId() gives a new value. Pickups keep the old id and no longer match a listener. To fix this, each pickup needs a way to take a new id, but only if it currently holds the old id and its m_resourceType matches the type being moved. The method returns a bool so the manager can re-save just the slots that changed, instead of rewriting every collectable. Keeping the matching check inside the resource itself keeps m_resourceType private.

CollectablesManager loops over its list, re-saves each matched slot with c_collectable_save_prefix plus its index, and then calls Resave once. Workplace needs a method for the move that takes the new floor ID and save prefix. It also carries over the new-image flag, and if a rabbit is working there, it sends the rabbit along. If two workplaces ever shared an id and a type, both of their pickups would move together; that still needs a look. A test should move a floor with one pending pickup of the matching type and one of another type. Only the first should be relabelled and still be collectable after reloading.